Several identifiers across the ribbon customization code are misspelled, among them fousedBox, SetFoucsOnElement, FoucsOnTree, inputReuslt and panelPrerixId. The typos make the code harder to search and read. They should be spelled correctly everywhere, with behaviour left exactly as it is.

In this dialog, the constructor picks a TextBox to focus. That is TabNameTextBox, or PanelNameTextBox when the tab name box is collapsed. It keeps the choice in a local named fousedBox, posts Keyboard.Focus at Background priority through the Dispatcher, and calls SelectAll on it. A later handler calls SetFoucsOnElement(null) on the owning CustomizeRibbonDlg. Both names misspell "focus", which is why a search for "focus" misses them. Renaming the local is self-contained. The method call, though, has to match the public method on CustomizeRibbonDlg, so that declaration gets renamed in the same pass.

I rename rather than add a correctly spelled alias, so no stale name is left behind to be called. SetFocusOnElement is public, so any other callers still need a look before I rename it, or the build breaks. Focus behaviour stays the same: the same box, the same priority, and selection still happens right away. A compile plus a quick check that the tab or panel name box still gets focus and selected text is enough.